The script runner test for `using` disposal checks only user-defined classes. It does not cover enumerators from `File.ReadLines` being disposed when a `foreach` exits early with `break`. If that enumerator leaks, the file stays locked. The test should fail in that case, so this gap is worth closing.

Right now `UsingDisposesInheritedOverriddenAndExplicitDispose` runs a script with Base, Derived, Over and Expl and expects "EOB". That covers dispatch through inherited, overridden and explicitly implemented Dispose. It says nothing about built-in framework disposables or the hidden disposal a `foreach` does when it is cut short by `break`. I want that covered without writing a separate test. I prepend a prologue to the same script. It writes two lines to a temp file, reads the first through `File.ReadLines`, and breaks. It then opens the file with `FileShare.None` and deletes it.

If the runner fails to dispose the enumerator, the exclusive open should throw, because the reader still holds a handle. The script then never reaches the existing output. Writing "a" before breaking proves the loop ran exactly once. The expected string becomes "aEOB", which pins both the order and the early exit. The temp file is deleted at the end, so no file is left behind when the exclusive open succeeds.